In BookLock, the lock and unlock branches each build a SpriteState in three steps. They declare it, assign a fresh `new SpriteState()`, and then overwrite that at once with the button's current state. The throwaway allocation is noise. Each branch should read as one plain copy-modify-assign of the button's sprite state, with no change in behaviour.

Today, both the lock and unlock branches declare `SpriteState spSt`, assign `new SpriteState()`, then overwrite it with `myBtn.spriteState`. The middle step has no effect because the next assignment discards it. The code then sets `pressedSprite` to `lockTouchImg` or `unlockTouchImg` and writes the struct back to `myBtn.spriteState`. SpriteState is a struct, so the write-back is what actually updates the button. That part has to stay.

I'll collapse each branch's setup into one declaration initialised from `myBtn.spriteState`, keeping the modify and write-back as they are. I could also pull the shared copy-modify-assign into a helper, since both branches repeat it. For two short blocks that seems like more structure than the repetition warrants. Nothing outside these branches depends on the intermediate value. A test should check that after each toggle, `myImg.sprite`, `lockBtn`, and the button's `pressedSprite` match as before, and that the button's other sprite-state fields are preserved.